Navigation URI query parameters are parsed wrongly when a value contains an escaped '&' or '=': the value gets cut apart or mis-keyed. Escaped separators should stay inside their value. Parameter values should also keep their original case rather than being lowercased.

Right now `RealUri` calls `Uri.UnescapeDataString` on the whole `uri.Query` before splitting on '?' and '&' and cutting each piece at its first '='. So an encoded %26 or %3D turns into a real separator before the split, and the value breaks apart. On top of that, it lowercases every value as well as every key. The fix is to reverse the order: split the raw query first, then unescape each key and each value on its own. Keys stay lowercased so lookups keep working, but values keep their case. A parser elsewhere in the navigation code is getting the same reordering, and I am updating its comment so the two stay consistent.

Keeping values' case changes behaviour. Any consumer that compared them as lowercase probably needs a look. Some things do not change: a piece without '=' still makes `Substring` throw, and a duplicate key still throws in `ToDictionary`. `UnescapeDataString` also still leaves '+' as a literal. A test should check three things: a value containing %26 and %3D comes back whole, a mixed-case value keeps its case, and an escaped key is decoded and lowercased.